The static InputBox.Show helper creates a dialog form on every call and never releases it. Repeated prompts therefore leave forms and their native window resources waiting on the finalizer. Each call should release its dialog as soon as it returns, while its behaviour and return value stay the same.

Today Show creates a new InputBox and applies the optional image, title, prompt and default text. It then returns Txt.Text when ShowDialog gives OK, and null otherwise. The form is never disposed. A modal form is not disposed automatically when it closes, so each call leaks the window handle and GDI objects until garbage collection. I will wrap the form in a using block so it is disposed on every path out, including the early return and an exception from setImage or ShowDialog. Reading Txt.Text inside the block is fine, because the string is captured before disposal.

Calling Close or Dispose by hand after ShowDialog would miss the exception path, which is why I prefer the using block. The other Show overloads appear to delegate to this one, so they probably need no change, though I still need to confirm that. A test should check that OK returns the entered text and that Cancel returns null.